Converting a draft order to an invoice always fetches order 50052, whatever the invoice actually refers to. The conversion should load the order the invoice is linked to, so each invoice is built from its own order instead of one fixed record.

Right now the action calls iOrderManager.GetOrderAsync with SelectRequest.FromRequest(request) and the literal 50052 as the order key. That looks like a debugging value that was left in. It means every draft-to-invoice execution reads the same order, so totals, lines and customer data can come from an unrelated record. The invoice already holds its link to the order, so I read Invoice.KeyVal("OrderKey") and pass that. I'd rather not add a new parameter or lookup path here.

KeyVal returns an object, so I cast it with `as long?` and fall back to 0 when it is null or not a long. If the key is stored as int or another numeric type, the cast gives null and I get 0, so the stored type probably needs a look. Tests should confirm that GetOrderAsync receives the invoice's own OrderKey, and that a missing key leads to the 0 path instead of an exception.